When the warden steps onto a floor without floor sound properties before he has ever walked on a floor that has them, the footstep code throws, because there is no last known floor type to reuse. That step should just be silent, with no error. Footsteps on floors seen later should keep playing as they do now.

Right now, when the floor under a step has no FloorSoundProperties, the step handler falls back to lastStepSoundType and passes it to PlayFootstepAudioClip. That value stays null until the warden has walked on a floor that has properties. PlayFootstepAudioClip then reads se.floorType right away to choose between carpet and the other types, so the first steps in a scene like that end in a null reference. The comment in the else branch even says the access throws.

The simplest fix is to return early inside PlayFootstepAudioClip when se is null. I could also guard the call site, but the guard in the method covers every caller, and the method already treats floor type as the first thing it decides. After the change I reword the comment so it says no footstep plays. The warden test should pin this down. It steps the walk animation before any floor has properties and checks that the audio clip stays null with no error. Then it adds stone properties to the floor and checks that the usual walk and run clips still play.